The concept symbol on this pipe is drawn aligned at the pipe end and mirrored, which is the wrong placement for this drawing. It should instead sit offset from the pipe's middle by its radius and at the pipe's height. It should keep going to the concept edge layer, not the procedure layer.

After calling base.DrawPipe, this drawer asks DataDrawers.Drawers.Sanierungs.DrawSymbol.DrawPipeSymbol for the concept symbol with alignAtEnd and mirror set. That anchors the symbol at the pipe end and flips it. The loop over the returned entities then moves them to the concept edge layer so they stay apart from the procedure edge layer. The placement is what is wrong; the layer handling is fine. DrawPipeSymbol already exposes the placement as named options, so I switch the call to useRadiusOffset and is3d instead of adding positioning code here. I leave the loop untouched and rewrite the comment above it so it describes the new placement.

I still need to check how DrawPipeSymbol combines these flags. In particular I need to know whether dropping mirror changes which side the symbol lands on, and whether is3d relies on pipe elevation data that might be missing. A test should pin the symbol's position relative to the pipe midpoint and its Z value, and confirm the entities still end up on the concept layer.